Selecting a script node in the editor makes the "enabled" checkbox fire its change handler as if the user had clicked it. That can rewrite the selected nodes' Enabled state or mark the document changed when nothing was edited. Filling in the checkbox during selection should have no side effects.

When the selection changes, Update looks at the last entry in selectedItems as selNode, enables nodeEnabled and sets nodeEnabled.Checked to selNode.Enabled. Setting Checked in code raises CheckedChanged, and the handler in the constructor reads the checkbox state and probably applies it to the selected nodes, setting a changed flag when something differs. So a plain selection can push the last node's state onto the other selected nodes, and it can register a spurious edit.

I could detach and reattach the handler around the assignment, but it is an anonymous lambda with no stored reference, so that would mean restructuring it. Instead I use selectedItems as the guard. Update saves it in a local, sets it to null while assigning Checked, then puts it back right away. The handler returns early when selectedItems is null. Restoring it matters, because the next condition reads selectedItems.Count. A test should select several nodes with mixed Enabled values and check that none change and no edit is recorded.